The schematic markup control misbehaves in two ways. First, changing the item-point-to-millimetre ratio after the control is created has no effect: the markup items keep their old scale until something else forces a recalculation. Second, the control only works for its first load. If it is unloaded and loaded again, which is common when it lives in a tab or a virtualized panel, the markup items disappear. Collection changes are no longer tracked, and the selected item is lost. The control should react to ratio changes and survive repeated load and unload cycles without losing items or selection.

The `ItemPointToMMRatio` dependency property is registered with `PropertyMetadata(1.0d)` and a validate callback only. That means `ItemPointToMMRatio_PropertyChanged` exists but is never wired up, and its body is empty anyway. Setting the ratio therefore never recalculates `ScaleX`/`ScaleY`. I'll pass the changed callback into the metadata and have it cast `d` to `SchematicMarkupUC` and call `UpdateScaleFactors()`. That is the same recalculation the other scale inputs presumably trigger, so the results stay consistent.

The load problem comes from the handlers detaching themselves. `SchematicMarkupUC_Loaded` removes itself from `Loaded`, and `SchematicMarkupUC_Unloaded` removes itself from `Unloaded`. On unload we also call `RemoveAllMarkupItemsControls()`. After one cycle, the control has no item controls and no collection subscription, and it never re-subscribes. I'll keep both handlers attached permanently. On load, I first unsubscribe `MarkupItemsSource_CollectionChanged` and then subscribe it again, so a repeated Loaded without an intervening Unloaded can't double-subscribe. If `_markupItemControls` is empty, I rebuild the controls from `MarkupItemsSource` via `AddMarkupItemControl`, treating a null source as empty. The emptiness check matters for the first load: if the source was set earlier, its property-changed path may already have created the controls, and rebuilding would duplicate them.

`RemoveAllMarkupItemsControls` probably clears the selection as a side effect, so I'll capture `SelectedItem` before it runs and restore it afterwards. That way a reload shows the same selection. Restoring happens while the item controls are gone, so whoever reacts to `SelectedItem` changes needs a look to confirm it tolerates a selected item that has no control. Tests should cover three things: changing the ratio updates `ScaleX`/`ScaleY`; an unload/load cycle restores one control per item with no duplicates; and collection additions after a reload still appear and the selection survives.